When MultiBus is enabled on a MIPI product, the stored "MultiBus Layout" setting is not honoured when the product is configured. The channel count and the HS test tree should follow the layout, for example a single active bus of three lanes giving one clock and three data lanes. This matters when no local pattern generator is present, as in the plug-in or editor case.

Right now the multi-bus branch fills in m_MultiBusLayout and then writes it to patterngenerator with no null check. When no local generator exists, for instance outside M8000 offline or in the plug-in, that dereference probably fails. The lanes never reach NumberOfChannels or the tree. During setup, m_MultiBusLayout is created empty and the setting is not parsed, so Configure has nothing to build from. My plan is to call ParseMultiBusSetting right after the layout is created. The generator calls go under a null guard. The "Number of Channels" overwrite with TotalLength still runs unconditionally, so the editor gets the lane count from Configure. I am keeping the throw for zero active busses.

The test is Job2_MultiBusLayout_TreeAndLanesFollowTheLayout. It creates the product with "MultiBus Enabled" true and "MultiBus Layout" "3", and asserts that Configure succeeds. It also asserts that NumberOfChannels is 3. The HS Tests children must be exactly Clock0, Data0, Data1, Data2, in that order, which pins both the count and the names of the targets.